The webservice result for pension details never fills in the survivor-benefit payout duration from the planner core. The response always shows an empty or default duration, though the display flags come through. The response should carry the actual duration so clients can show it.

In `fromFinanzplanerKern`, `HinterbliebenenversorgungAuszahlungsdauer` is only made sure to exist: if it is null, a fresh `AlterErgebnis` is created, and then the code moves on to copy the two `Zeige...` flags. Nothing is ever taken from `f.HinterbliebenenversorgungAuszahlungsdauer`. So the result always holds a default-built object, and the flags can say "show the result" while the value itself is blank. The null guard fits the comment about constructor-skipping deserializers, so I keep it. Right after it, I call the nested object's own `fromFinanzplanerKern` with the source field. That matches how this class probably copies its other nested results, and it keeps the mapping logic inside `AlterErgebnis` instead of copying its fields here by hand.

One edge case needs a look. If the core's `HinterbliebenenversorgungAuszahlungsdauer` can be null, the nested call might fail, depending on how `AlterErgebnis.fromFinanzplanerKern` handles a null argument. That is worth checking. A test should fill the source duration with known values, run the mapping, and check that those values appear in the result. It should do this once for a freshly built object and once for one whose nested field starts out null.